When a reused report popup is shown again for a different report, the reward amounts should always match the current report. The alliance sacrifice popup keeps showing the first amounts it displayed. The personal achievement mail popup's documentation claims the same stale behaviour, and its init code is needlessly convoluted. Both popups should reliably show current values.

In this popup, InitPersonalRewards uses isPersonalRewardInit to decide between Dictionary.Add on the first show and an indexer assignment afterwards. The flag exists only because Add throws on a duplicate key. So the code already refreshes the valor coin amount after the first show. The doc comment on PersonalAwards is wrong when it says the first amount is kept. The sibling AllianceSacrificePopup has the same flag pattern but no else branch, so after the first show its prestige, crystal and valor coin amounts really do stay stale.

The indexer setter inserts or overwrites, so it covers both cases on its own. That makes the flag pointless, and I can drop the field and the branch. I'll rewrite the doc comment to say every show writes the current amount by key. I'll apply the same change to both init methods in AllianceSacrificePopup. A test should show one popup instance twice with different valorCoin values. It should check that no exception is thrown, that the dictionary holds a single ValorCoin entry, and that the entry equals the second value.